When card data is saved with a flush, the "card screen is showing" flag is written only after the flush. So it may never reach disk, and after a restart the card screen state is lost or stale. Both values should be persisted together whenever a flush is requested.

Right now the save method builds a key prefix ("Jp" when the Japan stage replacement applies and the player is in a challenge stage). It writes the card ID list under KEY_LIST_CARD_ID, and if isFlush is true it calls PreviewLabs.PlayerPrefs.Save(). Only after that does it set KEY_IS_SHOW_CARD_SCREEN from IsShowCardScreen(). The flush therefore never includes the screen flag from the same call. That flag stays in memory until some later flush, which may not happen before the app is closed.

The fix is to move the SetInt for KEY_IS_SHOW_CARD_SCREEN up beside the card list write, before the isFlush check, so one flush covers both keys. The same keyPrefix applies to both, so the Jp and normal variants behave alike. A test should save with isFlush true, reload the prefs, and check that the card list and the show-card-screen flag both match what was saved, under both prefixes.